The sync code has several spots that are harder to read than they should be. The tick-to-seconds conversion divides by an unexplained literal, a `hack` variable that is always zero pads the packed fingerprint buffer's size and start offset, some casts and parentheses do nothing, and the re-login retry in `DesligarPacient` passes an assignment (`firstRun=false`) as an argument, which looks like a typo. I want these cleaned up so the intent is obvious, with no change in behaviour: the same packed bytes, the same timestamp and the same single retry after re-login.

The packing routine takes the ticks since 1970-01-01 and divides them by the literal 10000000 to get whole seconds. That is correct, but the reader has to trust the comment. Dividing by `TimeSpan.TicksPerSecond` states the intent and gives the same value, and the integer division still truncates. I also update the comment to name the constant. The `hack` variable is declared as 0 and then added to the buffer length and used as the starting `pos`. Dropping it and starting `pos` at 0 leaves the buffer size and the layout unchanged: timestamp, then id, and the remaining fields after that. The `(long)` on `id_` and the parentheses around `sqlfp.Minutea` are probably redundant. `id_` is likely already a long or widens to one implicitly, but I should check its declared type before I remove the cast.

The odd one is the recursive call in `DesligarPacient`. It passes `firstRun=false`, which assigns false to the local variable and passes the result, and the comment exists only to explain that. A named argument, `firstRun: false`, passes the same false value without changing the local. The call is returned right away, so nothing reads the local afterward and behaviour does not change. The retry still runs at most once, because the inner call sees `firstRun` as false and skips the re-login branch. The named argument compiles only if the parameter is really called `firstRun`. The method uses it by that name, so it should.

A test should check that the packed byte array for a fixed id, minutiae and fitness has the same length and layout as before, with the timestamp field holding whole seconds since the epoch. It should also check that a failed call after re-login produces exactly one retry and then returns false with the "Erro desligando acolhido" error.